The test that checks a case's description and onset are saved only exercises PatientCaseViewModel directly. It never goes through the Case Information screen a user actually works in. A regression in how that screen writes edits back to the service would go unnoticed, including one that pops up an error or confirmation dialog. The test should drive the real view for Garcia's case: type a description and leave the field, pick an onset, then clear the onset again. Each change should save without any dialog, and the service should read back what was set.

Right now ACasesFieldsAreKept signs in and builds a PatientCaseViewModel around bp.GetPatientCase(1). It calls UpdateField("Description", …) and UpdateDateField("Onset", …) itself, checks that both return true, then reads the case back. The final step clears the onset through a second view model. That proves the view model persists fields, but nothing checks that PatientCaseView wires its editors to it. A broken leave handler or an unhooked value-changed event would still pass.

I'd rather drive the view the way a user does. I'll host a PatientCaseView docked in a Form, show it, and call Initialize(1, 1). Then I find "DescriptionEditor" and "OnsetEditor" with ViewParts.Part. Setting the description text isn't enough on its own, because the save probably happens on leave. So I invoke the private TextEditor_Leave through the existing Call reflection helper rather than relying on focus changes in a test. Setting onset.Value should fire the editor's own change handling. I wrap these actions in LedgerEditChargeTests.ClosingDialogs and assert the result is empty, so any message box the view raises fails the test instead of hanging it.

Clearing the onset matters as an edge case, because the null path may be handled differently from a date. I set onset.Value to null under the same no-dialog check and assert GetPatientCase(1).Onset is null. The read-backs through PatientBp stay as they are, and the doc comment should describe the screen-level flow. No production code needs to change.